The low-stamina watch check is split awkwardly. One block in the rule test sets phy to 9 and checks the "needphy" message. The career test hits the same message with phy already at 0. The check belongs with the career flow, starting from a realistic low stamina, so watch-related behaviour is tested in one place.

Right now the rule test ends with a detour. After checking the research "needep" toast, it sets phy to 9, closes the research dialog, opens the watch menu and clicks the first OKBtn. It then asserts three things: the "needphy" message box label, that phy stays 9, and that PlayerManger is still "Idle". CareerTests already walks through the same watch click and checks the same "needphy" label, but only asserts phy is 0. So the low-stamina watch rule is covered twice, and the more thorough version sits in a test that is about research requirements.

I'll drop that block from the rule test so it ends at the zhibolevel check. In the career test I'll set phy to 9 before clicking watchbtn, expect 9 afterwards, and add the "Idle" state check. A nonzero value below the threshold is the better case, because it shows the action is refused without touching stamina. The existing check afterwards, that clicking leftBtn raises phy to 100, still has to hold when starting from 9.